When a login attempt fails and the loop shows the login dialog again, the dialog is opened from a background thread rather than the UI thread. Repeated login prompts should appear reliably on Office's UI thread, parented to the host window, so retrying after a failure works.

The login routine builds one LoginForm and loops while UserIsLoggedIn is false. Each pass calls ShowDialog with AddinModule.CurrentInstance.Win32WindowInstance as the owner and stops when the result is not OK. The first pass starts on the UI thread. After the first login request, though, the loop keeps running off the UI thread, probably because the request is awaited without returning to the original context. The next ShowDialog then runs on a worker thread that does not own the form. WinForms dialogs need the thread that created them, so the retry prompt is likely to fail or behave badly.

I'll send the ShowDialog call through AddinModule.CurrentInstance.Dispatcher.Invoke and pass back the DialogResult. That way every pass shows the dialog on the UI thread, whichever thread the loop is on. Forcing the continuation back onto the UI context might also work. Dispatching only the UI call is narrower and leaves the request logic alone.

I still need to check that the Dispatcher property exists on AddinModule and is captured on the UI thread, since it is probably one of the other changes. It would also help to check whether other UI updates in this loop, such as setting error text on loginForm, need the same marshalling. A test should cover a failed login followed by a second, successful attempt. The second dialog must run on the UI thread, and Cancel must still exit the loop.